The play page no longer lines up with the game manager's reworked state handling. Its checks still refer to a "playing" state that no longer exists, so the store button and the escape key during the tutorial need to follow the state in which the game accepts player input. The three "yes, restart" confirmations also call the save-clearing step without saying which kind of clearing they want. The page should build again, with store, escape and restart behaving as they did before.

PlayPage gates two things on GameManager.Instance.State. The store button returns unless the state is GameState.PLAYING, and during the tutorial escape is ignored unless it is also GameState.PLAYING. In three restart confirmations, answering "yes" calls ClearSaveData() with no arguments, then EndStageEvent(false, 0), Release and StartStageEvent. The game manager now exposes its states as GameManager.STATE, and BoosterHandler already moves its IDLE check to STATE.CAN_INPUT. I take CAN_INPUT as the state these checks meant: the point where the player can act. Opening the store or passing escape to the tutorial handler should only happen there. I could look for a closer one-to-one match for PLAYING, but pointing the booster and the page at the same state keeps them from disagreeing about when input is allowed. Whether CAN_INPUT covers exactly the moments PLAYING used to still needs a look in GameManager.

ClearSaveData now takes a bool. I pass false at all three restart sites. They are the same flow, so they should stay identical. What true would add beyond clearing the board still needs checking in GameManager before I rely on it. A test should confirm that the store opens and tutorial escape works only in CAN_INPUT, and that a restart still starts the stage fresh.